When the color file path given to InitLineTypesManager points to a file that does not exist, the ten line kinds get no entries. The two trailing entries then land at positions 0 and 1, and GetColorIndex can throw ArgumentOutOfRangeException. A missing file should behave like an empty path and fall back to the registry or fixed defaults, so lookups keep working.

Today InitLineTypesManager clears and rebuilds its three lists on every call. The branch that supplies the registry or hard-coded defaults runs only when string.IsNullOrEmpty(sColorFilePath) is true. When the path is non-empty but the file is missing, the defaults branch is skipped and the file branch adds nothing for the ten kinds. Only the two trailing entries are still added, so the list ends up with two entries. GetColorIndex uses the enum value as a list position, so most lookups then go out of range. The doc comments on both methods even describe this as a known outcome.

The smallest fix is to widen the defaults condition so it also runs when !File.Exists(sColorFilePath). That way a missing file takes the same registry-or-defaults path, including the ApplicationContext.CallerApp check, as an empty path. I could instead add a separate defaults block inside the file branch, but that would duplicate logic. The code probably already imports System.IO for reading the file, though I should confirm File is in scope. The two doc comments also need updating to drop the missing-file caveat. A test should call InitLineTypesManager with a path to a missing file and check that GetColorIndex for each kind returns the same values as with an empty path, with no exception.